The ApmDemoPlayCs console demo has no coverage of a full play session. Add a test that checks the demo reports its call phase and the game ID. It should also check that a session ends properly by each of the three routes: the test button, the exit-needed flag, and an error.

The console tests drive each demo through a Pty. They wait for output text, send or type input, and then exit. Nothing yet checks ApmDemoPlayCs from start to end. I want one test that starts the demo, waits for "Call Phase = IdleAdvertise" and "GAME ID : SXXX", sends a command, and then expects "APP PHASE END : " with the matching reason, followed by "To [ End ]". That last line shows the session has moved to its end state and not just printed the reason.

The three routes are "tap test" giving "TEST Button hit", "exit-needed" giving "isExitNeeded is true", and "error" giving "Error is Occurred". They differ only in the input line and the reason text. So I loop over the tuples inside one Fact and start a fresh Pty each time, disposed by using. That way an earlier end cannot leave state behind for the next case. I still need to check that the demo actually accepts these three command strings.